In the world scene, taking a photo doesn't give a proper result screen. The captured picture lives in a loose object named "Screenshot Holder" that isn't part of the screenshot menu. That menu shows only a title and a row of buttons: save, share, gallery and close. It never shows the picture, where the file was stored, a hint for a first-time photographer, or confirmation that a save worked. The tutorial text for the photo button is an empty object, and the large camera button in photo mode has no tutorial at all. The screenshot screen should show the picture, the storage path, a first-picture hint and a "saved" message, and both photo buttons should share one working tutorial.

At present BuildButtons creates two PhotoButtons. Both point at the same holder, a RawImage object created with no parent. Only the small photo button gets tutorial objects, and its second one is an empty Obj with no text. The screenshot menu is built separately in InGameMenus.Build, which has no reference to the picture, so it cannot show it. I need the picture object available where the menu is built. The simplest way is for BuildButtons to return the holder and pass it into InGameMenus.Build as a new parameter. The alternative is finding it by name later, which is fragile, and moving the RawImage creation into the menu builder would mean PhotoButton's screenshotHolder wiring crosses files anyway. I'm also renaming it to "Screenshot Picture" so the on-screen name says what it is.

In InGameMenus the menu becomes a custom layout. I get the menu's first child, reparent the holder into it with worldPositionStays false so it takes the menu's layout, and then add four things there: a storage-path label driven by DisplayStoragePathText, the save button, a first-screenshot hint, and a "Saved to the gallery." label that starts hidden. Share, gallery and close stay in the normal button row. The index passed to Menu changes from 6 to 0, so the meaning of that argument probably needs a check. The photo tutorial text becomes a real hidden label, and the master photo button reuses the same two tutorial objects instead of getting duplicates.

Tests should cover the following. Zooming out enters photo mode with the timeScale at 0, and zooming back in restores it. Clicking the master photo button writes a PNG, shows the menu title, the "Screenshot Picture" image and the storage path, and bumps the screenshot counter. Saving then puts one file in the gallery folder and shows the saved text. Sharing sends an ACTION_SEND intent with the file URI, and the gallery button opens a URL.